The project builds `RequiredParameter` from its own single-type file, which includes the setters that callers rely on. We want a readable copy of that type's definition in this file, next to the command-description code that uses it. That copy must never be compiled: a second definition would clash with the real type and would break callers that assign its properties.

Right now this file ends after the command-description class whose display logic formats `name` and `params_str` into a string. `RequiredParameter` is defined and compiled elsewhere, in `011_BrarovoData/src/RequiredParameter.cs`, with setters that callers use. I want its shape, including the Russian doc comments on Name, ResourceName, ResourceTip and Type, to sit alongside this code. It must not add a second `Brarovo.Data.RequiredParameter`, which would be a duplicate type error.

The copy I have in mind is stricter than the built one. It has a private parameterless constructor, a four-argument constructor, and private setters. If it were ever compiled it would clash with the real type, and if the two were swapped, callers that assign properties would stop compiling. So I wrap it in a conditional block on a symbol that nothing defines, `REPEAT_OF_011_REQUIRED_PARAMETER`, and put a comment above it naming the file the real type is built from. That is the same pattern the neighbouring files use for their `REPEAT_OF_008_SINGLE_TYPE_FILES` copies.

Deleting the copy would lose the reference, and making it a partial class would merge conflicting members, so I rule both out. The `[Obsolete]` attribute inside the block probably needs `System` in scope, but that only matters if the symbol is ever defined. A check should confirm that the normal build, without the symbol, still compiles with a single `RequiredParameter` type and that existing property assignments still work.